Several small helpers in Module1 are more verbose than they need to be. They route values through single-use locals. They write the -1 "has entries" marker as the bitwise complement of zero, which hides the intent. They check a component id with manual null and empty-string comparisons, and they null-check a cast sender in an expanded if block. Please tidy these spots so they read directly, keeping every behaviour exactly as it is: the handle allocation and freeing, the slot zeroing, the position markers, the comparison result, the next-component-number handler and the go-to-component flow.

The handle helpers work on a 32-bit slot. FreeHandle reads the int at e, wraps it in an IntPtr, turns that into a GCHandle and frees it, then zeroes the slot. The allocation helper calls GCHandle.Alloc(null), converts the result to an IntPtr and stores ToInt32 into the slot. Each of these holds intermediates in locals that are used exactly once. I can chain the calls instead, and the order of operations stays the same. In FreeHandle, Free still runs before the slot is written to zero, which matters because the comment relies on that to stop a stale handle being freed twice.

The two position functions start position at 0. When the count field is non-zero they set it to ~position, and since position is still 0 at that point this is -1. The comment already says -1, so writing -1 literally matches it and removes the need to reason about the bitwise complement. Empty maps still return null, so a loop that starts from null still ends at once.

In the comparison helper, the local lpsz just forwards *pElement2 to dga. Passing the dereference inline is the same thing, and it still happens after the AfxThrowInvalidArgException guard, so the throw path is unaffected. HandleLoadNextComponentsNumber loads the document pointer at offset 128 from h before its comment. Moving that load into the cnm argument keeps the read and the call in the same order.

HandleGoToComponent is the spot where the equivalence needs care. The current condition is e.PageId != 0 && id != null && id != "". string.IsNullOrEmpty is exactly null-or-zero-length, and the inequality operator against "" is an ordinal comparison, so the two forms agree. The getter for ExternalComponentId would now run inside the condition rather than before it. That differs only if the getter has side effects or if PageId's value affects it, so I should probably glance at DiagramInterfaceEventArgs to confirm both are plain properties. Replacing the cast-and-null-check with the null-conditional call keeps the same semantics. A hard cast of null yields null, so CloseApplication is skipped. A sender of the wrong type still throws InvalidCastException, as it does now. cnc is still called afterwards when the cast does not throw.

No callers need to change, since every signature is untouched. Tests should pin down several things. Allocating and then freeing a slot should leave it at zero. The position function should return -1 for a non-empty map and null for an empty one. The go-to-component handler should skip everything for a zero PageId, a null id or an empty id. It should still call cnc when the sender is null, and it should close the application before jumping when the sender is a real DiagramInterface.